In sudden death, when both players post equally scored sentences, the tie should eliminate both players. Today, a tie with unequal HP can leave one player alive. The game needs consistent sudden-death tie behaviour: each player's sentence should be worth exactly the opponent's remaining HP, so a tie fells both regardless of their HP.

In the tie branch of GameBaseController, where both SuddenDeathScore entries are equal and nonzero, each entry is set to that player's own PlayerHP. Since SuddenDeathPointsInflicted(i) probably reads SuddenDeathScore[i] as the damage player i deals to the opponent, a player with 15 HP facing one with 12 deals 15 and receives 12, and the 15 HP player survives the tie. The fix is to swap the indices. SuddenDeathScore[0] becomes PlayerHP[1] and SuddenDeathScore[1] becomes PlayerHP[0], so each side inflicts exactly what the other has left. I keep the existing branch structure and don't try something like taking the max of both HPs, because that would overkill and obscure the intent. With equal HP, the swap makes no difference, which is probably why the bug went unnoticed.

I'll extend the existing sudden-death test to cover this. I set player 1's HP to 12, replay sudden death, and deal two sentences with the same score. Then I assert that SuddenDeathPointsInflicted returns 15 and 12 for players 0 and 1. Finally, I apply damage to both players and check that both are dead. I rename the test so its name states that a tie fells both players.